The test fixtures that start the dashboard (006) and the web service (009) through the README's start command each carry their own near-identical copy of the start-up code. That code makes the databases, writes a logon file, picks a free loopback port, runs WebHost.exe and kills it afterwards. The two copies have already drifted: only the dashboard host sets a log file. Hosting a web app for a test should be written once, so both apps start the same way and each also gets a log file.

Today DashEndpointHost does everything itself. It asserts that ProgramDatabases was created and writes a temporary logon file for MqService. It walks up from the base directory to the folder holding MqCenCore.sln, then binds a TcpListener on port 0 to find a free port. It launches mono WebHost.exe on 006_DashEndpoint/src with MQCEN_LOGON_INFO, MQCEN_LOG and MQCEN_SERVER_INI set, and waits for one line of output. Dispose kills the process and deletes both temp files. ServiceCensusCoreHost repeats all of this for 009, but it never sets MQCEN_LOG and has no Log field. Any fix to one copy has to be remembered in the other.

I'll move the whole thing into a shared, non-sealed base class next to ProgramDatabases. Its protected constructor takes the site path as path segments after the repository root, because 006 uses two segments and 009 uses three. It joins root and the segments into one array for Path.Combine. Each fixture then only passes its segments. I prefer a base class to a helper function because the fixtures already own the Url, the process and Dispose. Inheriting those keeps the fixture types the tests use, and their public Url and Log, unchanged.

One side effect is that 009 now gets MQCEN_LOG and a Log file, which is then deleted on dispose. That should be harmless, but tests that read Log should still work the same for 006. The base file fully qualifies System.Diagnostics and System.Net and needs System.Linq, so the fixture files probably have usings they no longer use. Existing tests of both apps should pass unchanged.